The installer's custom actions learn the results of out-of-process checks (whether the installer is already installed, whether Click-to-Run Office is present, whether the WSP already exists) by reading machine-level environment variables. These values outlive a run, so a stale result from an earlier install or a check that never wrote anything can be read back as current. Also, when an external action times out, no error is reported. The PDF service handle used while polling for startup is never released. Results should reflect the current run only, timeouts should surface as errors, and handles should be freed.

Right now callExternalAction starts a helper process and, once it is done or the timeout passes, reads ExternalActionError-, ExternalActionWarning- and ExternalActionWarningStackTrace- variables for the action from the Machine scope. The callers then read their own result variables, such as InstallerInstalled, Click2RunOfficeInstalled and WSPAlreadyExists, straight into session properties. Because Machine-scope variables persist across runs, if the helper crashes, times out, or simply takes a branch that doesn't set the variable, the session picks up whatever a previous installation left behind. That can make INSTALLERINSTALLED or WSPALREADYEXISTS wrong and send the installer down the wrong path.

The simplest fix with what is already here is to set each result variable to an empty string at Machine scope right before calling the external action. Then a missing write reads back as empty and not as a stale value. I'd rather not rework the whole channel into files or exit codes; that touches the helper executable too. I'll do the reset at the call sites for these three checks. The warning and error variables inside callExternalAction probably need the same treatment, but that still needs a look at how the helper clears them.

For the timeout case, callExternalAction already knows whether the process exited through isExit. When it did not, reading the error variable is meaningless, so I'll set strError to a message that names the action and the timeout in ms. Whatever later logic checks strError should then treat the timeout as a failure. I should confirm that downstream handling of a non-empty strError is the behaviour I want for all three callers.

Separately, the service-start loop creates pdfService on each pass and never closes it. I'll call pdfService.Close() at the end of each iteration before loopCnt is decremented. Tests should check that a stale Machine value does not leak into the session when the helper writes nothing, and that a helper which hangs past the timeout yields the timeout error message.